The Alritec EDI endpoint compares the incoming key and logs in with literal placeholder values written into the code. Each deployment needs its own values, so they should come from the application's configuration and be changeable without rebuilding.

Right now the handler compares sEDIKey against a fixed string literal. It then passes another fixed literal to Login.LoginCheck, which yields Contract and ContractAlias. Any other key falls to the error branch and writes no log row. Because both values are compiled in, pointing the service at a different contract, or changing the expected key, means editing and redeploying the code. The placeholder text suggests the real values were never meant to live here anyway.

I'll read both values from appSettings through System.Configuration.ConfigurationManager, under the names AlritecEdiKey and AlritecContractKey. The rest of the flow stays untouched: the branch structure, the Response.End on a failed login, and the logging. I'm using plain appSettings rather than a new config section or a helper class. That keeps the change to a single expression per value, and I don't need to know how other endpoints load their settings. Every environment's config file now needs both entries, and I still have to check what happens when one is missing. A test should show that the handler takes the configured key and contract values instead of the old literals.